When a general with no talents re-rolls one from the hero detail tab, the hero's displayed power should go up to count the new talent. Today nothing checks this, so the power label could stay stale after a re-roll without anyone noticing.

The generals tests already drive tabs of the hero view and read labels, and the rune strengthening test follows the same pattern. No test covers the talent re-roll flow, in which the power label on tab 4 should reflect the new talent. I want a UI-level test rather than a unit check on a power formula because the point is that the displayed label refreshes after the gold confirmation dialog. A formula check would miss a stale view.

The test opens tab 4 and asserts the starting power of 106557. It opens Talent, clicks ReTalent in the talent manager, and confirms the GoldAlert. It then waits on the label until it reads 106657, since the refresh probably follows a server round trip. Next it checks that selectHero's talent_id_arr is 18010003, which ties the power change to the talent that was actually granted. Last, it asserts that Engine.Exceptions is empty, so a re-roll that throws while still updating the text cannot pass. Per the scenario data, the hero here is Marcus at 2-2.